The chat client factory no longer lines up with the rest of the AI assist code. It still imports the old App.AiChatClients and App.AiClients namespaces. It reads the default system prompt from LocalizedStrings, while the other AI assist files have moved to the localized Resources class. It also builds default options through casted-null string overloads. The factory needs to compile against the current client namespaces and localization. It must keep producing the same defaults for OpenAI, Ollama and Kimi: the same models, a 180-second timeout, the localized system prompt and no API key.

CreateDefaultOptions currently switches on AiProvider. It calls each client's CreateOptions with positional arguments. For OpenAI and Kimi the first argument is a null cast to string, which the doc comment says selects the string overload. The system prompt comes from LocalizedStrings.Default_SystemPrompt. The imports point at App.AiChatClients and App.AiClients. The neighbouring code now uses Resources from the AiAssist.Lang namespace: AiChatOptions.SetUiCulture, GetDefaultSystemPrompt and AiChatHistory's labels. The clients appear to live under AiAssist.Chat.Clients. So the factory's references no longer match.

I'll import AiAssist.Chat.Clients and AiAssist.Lang and read the prompt from Resources. I'll switch to the clients' CreateDefaultOptions and pass timeoutSeconds and systemPrompt as named arguments. Named arguments let the base URL fall back to the client's default without listing every positional slot. That also removes the casted-null overload trick. I still need to check the exact CreateDefaultOptions signatures on OpenAiChatClient, OllamaChatClient and KimiChatClient. A bare null first argument must bind unambiguously to the API key parameter. The doc comment should be rewritten to say the base URL is the client default and OpenAI and Kimi get no key. The unsupported-provider branch stays as it is.

A test should check each provider's result: the model name, a 180-second timeout, a system prompt equal to Resources.Default_SystemPrompt under a chosen culture, and no API key for OpenAI and Kimi. It should also check that an undefined AiProvider value still throws AiClientException.